When a document is updated more than once, each update that goes through the pending path adds another save change to the top change list. The same document then ends up with several separate entries. What is wanted is one change per document that carries together its new-ness, its first original, and all history and snapshots, so saving and undo see a single consistent record.

Right now Update takes the pending change for the document, removes it from the pending list, and in the else branch always calls ChangeStorage.ChangeList.Add(change). If a SaveDocumentChange for the same DocumentId is already in the list, a second one is added next to it. I'd rather not replace the old entry, because that would drop its OriginalDocument and history. So I look up the existing change with SingleOrDefault on DocumentId and merge the new one into it. IsNew is ORed so a document created earlier stays new. OriginalDocument keeps the first non-null value. DocumentHistory and DocumentSnapshots are appended in order. Then I reassign change to the existing entry, so the ChangedDocument assignment that follows lands on the surviving change.

SingleOrDefault throws if duplicates already exist. That is acceptable as long as this path stops creating them, though it is probably worth checking whether anything else adds to ChangeList. A test should run two pending updates for one Id and assert that the list holds a single change with the merged history, snapshots, IsNew and first original, and that ChangedDocument is the latest DTO.